The support conversation view model no longer lines up with the helpers it calls. The finite state machines, the timing handler and the app-interaction toast helper now take differently named or fewer arguments, so the named arguments at its call sites no longer match, and it also imports a dialogs namespace it does not need. The view model should build against the current helper signatures while behaving exactly as before. Message and action states, server-message disappear timing, and the error toasts for server failures and e-mail actions must all stay the same.

The view model drives three finite state machines: one for server messages, one for user messages and one for contact actions. Every transition goes through GetNextState, all but one with named arguments fromState and onEvent, paired with an event id such as animationFinishedId, buttonClickedId, timerFinishedId or actionCompletedId. The machines now probably name those parameters currentState and id, so each call site has to be renamed. One call, on the contact action machine in the dummy-replacement path, passes lastAction.State by position and only names the event. There I only change onEvent to id and leave the positional first argument alone. Renaming changes nothing about which transition fires, so the state each message or action ends up in stays the same.

I could add overloads or forwarding methods on the machines that keep the old names. That would leave two ways to call the same thing and would hide the mismatch instead of settling it. The other code has probably already moved, so the simplest path is to follow the current names here. I keep the named-argument style at these call sites rather than dropping to positional arguments. The two arguments are both easy to confuse at a glance, and naming them is what keeps the state and the event from being swapped.

SetTimerForNextServerDisappear is called in two places with descriptionOnly set to true. One is the branch after a user message is handled. The other is where there are no buttons and either no actions or the last action has completed, and there it passes string.Empty. The parameter is probably now called afterUserMessage, and I pass true in both places. I still need to check that the renamed flag means what descriptionOnly meant, so the timer is armed the same way. This matters most for the empty-string call, where no user message was actually just sent. If the meaning has shifted, that is where the timing would change.

The toast calls, AppInteraction.PopTextShort, currently pass force set to false, both for the no-internet and generic server errors and for the e-mail action error. The force parameter probably no longer exists, or now defaults to false. Either way, calling with just the text should keep the toast non-forced. I want to confirm which of the two it is before relying on the plain call, because a default of true would quietly change behaviour. The no-internet and generic error branch still has to pick the right text and mark the last action as failed, and none of that logic is touched.

The using for MeltaVo.Core.ViewModels.Dialogs looks unused now. I drop it and let the compiler tell me if anything in the file still refers to that namespace. I don't expect other edits in this file. The ResultStatus assignment before GetNextState on the contact action machine stays, because that ordering decides whether actionCompletedId leads to Finished. The Error assignment before the timerFinishedId transition stays for the same reason.

Tests should pin down that each machine still returns the same next state for each event id. That covers a user message disappearing on buttonClickedId, or moving through hidden to normal when it is the first message. It covers a dummy server message moving to updating on timerFinishedId, and a contact action reaching Finished when the result status says so. I would also check that the disappear timer is still armed in both paths, and that a server failure still shows a non-forced short toast and marks the last action as failed.